The MTK device class exposes more public surface than its callers need. It makes the log-format setting number public, even though nothing should read the log format through this path. It also makes the internal memory read chunk size public. Trim these so the public API offers only the log settings that are actually supported and hides the read size, which is an implementation detail.

Today MtkDevice publishes the setting numbers for $PMTK182,2 as public constants, LogFormat = 2 among them, and ReadSetting treats LogFormat as hex alongside NextAddress and RecordCount. ReadChunk, the 0x800 bytes asked for on each memory read, is also public. The log format is probably no longer something callers should query this way. ReadChunk only matters inside the class's own read loop.

I drop LogFormat from the constant list and from the hex test in ReadSetting. NextAddress and RecordCount still parse as hex, and the interval and method still parse as decimal. I update the doc comment to match. I make ReadChunk private instead of deleting it, because the read code inside the class still uses it. Other code that references MtkDevice.LogFormat or MtkDevice.ReadChunk will stop compiling, so I still need to search the project and fix any callers. A test should check that NextAddress and RecordCount replies are parsed as hex and LogInterval and LogMethod replies as decimal.